The quarterly unemployment/disability (SINOT) form computes the wrong non-taxable and taxable wages and premium. Two problems stand out. When last year's payrolls exist, they count toward an employee's $9,000 wage base for this year. Chauffeur salaries paid in the quarter are also not reliably excluded from taxable wages. The exclusion uses whatever chauffeur amount the form already held, not the figure for this quarter. The form should count only the current calendar year's wages toward the wage base, and it should take out this quarter's chauffeur salaries so the premium is right.

The calculation first loads the quarter's payrolls. It then loads `priorPayrolls` through `GetPayrolls`, passing `null` as the start date and `previousTo` as the end, except in quarter 1, where prior payrolls are an empty list. Right after that it computes `WagesPaidInExcessOf9000` from those two sets using `GetPayrollsInExcessOf9000`. It sets `NonTaxableWages` to that excess plus `Sinot.SalariesPaidToChauffeurs` and floors `TaxableWages` at zero. `PremiumDue` is taxable wages times the rate as a percentage. Only after all that does it query chauffeur payrolls for the quarter and assign `SalariesPaidToChauffeurs`.

That ordering is one bug. The existing comment admits it: the non-taxable figure uses the chauffeur value already on the form, and the real chauffeur total is computed further down. On a fresh form that value is probably zero, so chauffeur wages get taxed. On a form that was recalculated earlier it can be a stale amount. The fix is to move the whole excess-of-9000 block below the chauffeur block, so that `SalariesPaidToChauffeurs` is always the current quarter's total, or 0m when there are no chauffeur payrolls. Once the order is right, the comment about the stale value no longer applies and should go. The floor-at-zero and rate comments still hold.

The second bug is in `GetPayrolls`. It passes a `null` `from` straight into `PayrollsByEmployeesIdByPayDateFromToQuery`. The query also receives `Year`, but apparently a null `PayDateFrom` leaves the lower bound open. As a result, the "prior payrolls" used for the wage base can include pay dates from the previous calendar year. That is plausible for a company whose fiscal year starts the previous July. It inflates each employee's year-to-date wages, so wages in excess of 9000 come out too high and taxable wages too low. The wage base resets each calendar year, so the lower bound should be January 1 of the payroll year.

One option is to fix the bound only at the prior-payrolls call site by passing that date there. I would rather default it inside `GetPayrolls`, with `from ?? new DateTime(payrollYear, 1, 1)`. That way no caller of this helper can ask for an open-ended range and silently cross into another year. `payrollYear` is already parsed from `appYear` there, so the default costs nothing. The chauffeur call passes the quarter's `from`, and I expect that to be non-null, so it should not change. If it were ever null, it would now also start on January 1, which is the sensible reading anyway.

Edge cases: in quarter 1 `priorPayrolls` is an empty list and never reaches the query, so the new default matters only from quarter 2 on. When there are no quarter payrolls, the SINOT block is skipped entirely as before. The chauffeur amount is still assigned, but nothing downstream in this method reads it. Non-taxable amounts can still exceed total wages, and the zero floor keeps taxable wages from going negative.

Tests should pin down both behaviours. For the wage base, add a payroll dated in September of the previous year for an employee who also has a current-year payroll. That wage must not appear in `TotalWagesPaidUnemployment` or in the details, and it must not reduce taxable wages through the 9000 excess. For chauffeurs, add a chauffeur employee with a quarter payroll. The total wages and details should include that employee, while `NonTaxableWages` includes the chauffeur salary and `TaxableWages` and `PremiumDue` exclude it. The test helper probably needs a way to set the chauffeur deduction on a payroll. Other reports built on these payroll queries, such as the CFSE payroll totals, may see different figures because of how their date ranges are set, so those expectations need a look too.